The command console that drives the game in tests can only reach the current scene and its UI. It cannot switch to another scene, so the island kit (bobbing islands, waving water, clouds, plant placers and the click-to-place editor tool) cannot be exercised. It also has no way to trigger the place-on-click tool at a screen point. The `show` output gives position but not scale, so a test cannot check the water's scaling. The wanted outcome is `load <scene>` and `add <x> <y>` commands, listed in the help text, and a scale field in `show`.

Right now the verb switch in Commands handles input, UI widgets, `texts`, `show` and `quit`. Any other verb falls to the default branch, which replies with the unknown-command message and the Help string. There is no way to change scene. The new environment tests need to boot, load "Islands", and then watch the islands bob, the water scale, and the plant placers fill the terrain. So I'll add `load`. It joins the remaining arguments with spaces, like `show` does, so that scene names containing spaces such as "Main Menu" still work. It calls Application.LoadLevel and then steps one Engine.Frame so the new scene is live before the next command runs.

ClickToAdd is an editor tool and reacts to a click in the scene view, not in the game. Faking that input is probably not possible. Instead I'll reproduce what it does. I cast a ray from Camera.main through the given screen point. If the ray hits a collider, I call the tool's PlaceAsset at the hit point and step a frame. Three things can fail: there is no ClickToAdd in the scene, there is no main camera, or the ray misses. In each case I return a "? nothing to add onto at x y" line rather than throwing, which matches the "?" convention of the unknown-command reply. PlaceAsset needs a look to confirm it is callable from here. Both verbs go into the Help string.

I'll also append `t.localScale` to the first line of `show`, so the water's scaling can be inspected from the console. The test should check a few things: one Palm Tree clone appears under "Props" at the hit point; it has zero x and z rotation; and the plant counts stay at their limit.